The player's scripted input only understands "frames", "fps", "tap" and "quit". That is not enough to drive most of a real UI from a script. There is no way to enter text into an input field, move a slider, or simulate a finger touching, dragging and lifting on the screen. A tap on a button also fires its click even when the button is disabled, which a real user could never do. I want the input script to cover these interactions and to behave like a real device. A malformed action should not crash the run, and the screen should update after every action.

Right now each input line is split into the action word and the rest, then switched on. "tap" invokes the button's onClick directly and then runs one frame. "frames" and "fps" adjust the loop, and anything unknown prints a message. So the only way to affect UI is a raw onClick invocation. That ignores whether the button is interactable, and nothing can reach input fields, sliders or touch input. Scripts that need to fill a form or drag something simply cannot be written.

I'll add "type Field text", "slide Slider value", "touch x y", "move x y" and "release". These need the remainder split once more into a target name and a value. Text for "type" may contain spaces, so the split is limited to two parts, and a missing text means an empty string. "tap" should check interactable first and print that the button is not interactable otherwise, matching what a real click would do. For "slide" I set the Slider value. Then I call OnPointerUp on every IPointerUpHandler on the object, because code that reacts to the finger lifting off a slider would otherwise never see the end of the drag. Touch keeps one finger position in a static field and feeds UnityEngine.Input.SetTouch with the right phase. "release" without coordinates reuses the last position, which is the natural way a script lifts a finger.

Running a frame after each action is now common to every UI action. Rather than repeat it in every case, I'll let the UI cases break out of the switch and run a single frame afterward. "frames", "fps" and unknown actions return early, because running an extra frame after them would distort frame counts. Bad input such as a missing object or a missing component probably surfaces as exceptions. I'll catch ArgumentException and print its message so a typo doesn't kill the session. Whether Find and the parse paths actually throw ArgumentException, rather than a null reference or a FormatException, still needs a look. If they don't, those cases will still escape the handler. "touch" with no coordinates indexes w[1] and would throw outside that catch too.

The doc comment listing the accepted actions must grow to include the new ones, since it is the only description of the script language.

Tests should pin down several behaviours. A tap on a non-interactable button prints the message and does not fire onClick. "type Name hello world" sets the full text with spaces. "slide" sets the value and triggers pointer-up handlers. A touch, move and release sequence delivers those phases at the given coordinates, and a bare release reuses the last ones. Exactly one frame runs after each UI action, and none runs after frames, fps or an unknown action.